The task-and-NPC tests stop at what the client sends. Accepting task 1001 is checked only up to the quest message and the stage panel closing. Talking with the NPC for branch task 2001 is checked only up to the report. The world now answers these messages, but nothing checks that the answers reach the role's task records or the UI. A broken answer path would pass unnoticed. The tests should follow each answer: an accepted task continues into its talk from the HUD, and a reported talk leaves the task ready to hand in from the task panel.

Both tests end at the outgoing message today. The accept test clicks the stage panel's AcceptBtn, expects CLIENT_CUSTOMMSG_QUEST_MSG(801) with 4 and 1001, and waits for the panel to close. The branch test opens TaskPanel from the HUD's task button and switches to BranchBtn. It talks through Dialog2001_1, expects the message with 13, 2001 and "Npc1001", and checks that TaskPanel is gone. The neighbouring chat and skill tests are being moved off hand-fed server messages and onto the world's real echoes. These two tests should follow the same path and check what comes back.

For task 1001 I first wait until `ObjectManager.mRole.taskRecordData.GetTaskById(1001).taskStage` reaches `TaskStages.TASK_STAGE_ACTIVE`. Clicking the HUD right away would race the reply, so I wait on the record, not on time. Then I click PlayerMainPanel/MainTask and wait for TaskDialoguePanel. I assert the line contains Dialog1001_1 and talk through it. That shows the record's stage change drives the HUD row, which is the behaviour a player actually sees.

For task 2001 I wait until its stage reaches `TASK_STAGE_SUBMIT`, then reopen the panel, pick BranchBtn and press GotoBtn. A finished task's Go should open TaskStagePanel rather than start the talk again. So I check that the title is Task2001_Title and that CompleteBtn is active. Then I let a little time pass, close it with AMCloseBtn, and wait for it to close, so the next test starts clean. I stop short of pressing Complete. Handing in would probably need another round of world replies, and that belongs in its own test.

The test now opens the panel twice, so the opening steps become a small shared method. The panel selects its main tab a frame after it opens. A click on BranchBtn made straight away could be overwritten by that delayed selection. So the method waits for TaskPanel and then steps the harness a short while with a condition that never holds, which just lets frames pass. In the first opening I also click MainBtn explicitly before asserting Task1001_Title. That removes any dependence on which tab the panel comes up with. The dependence probably matters more now that the accepted task's state lasts past the first test.

Each wait is tied to a task record's stage before any UI is touched, so a missing or wrong reply fails with a clear message ("the task accepted", "the talk's end answered"). It does not show up as a puzzling missing panel. The tests now pin down three things: the stage values the world sends for accept and for talk-end, that the HUD's MainTask row opens the accepted task's dialogue, and that Go on a submit-stage task opens the stage panel with Complete offered.